The upgrade steps that create tables or add columns store their existence checks in a variable called `flag`. The name hides what the check means and whether it is negated. Rename these variables so each one says what it tests, with no change in behaviour.

In this step I count the rows in sqlite_master whose tbl_name is 'NonBusinessFlow'. The result of comparing that count to zero is stored in `flag`, and that variable decides whether the CREATE runs. The name says nothing. A reader has to work out that true means the table is absent. The sibling steps have the same problem, and worse, since some of them test `!flag` on a pragma column lookup. I want the name to carry the meaning. Here that is `tableMissing`, because the value is true when the count is zero, and that matches the existing comment about creating only when no object exists.

This is a rename only. The query, the comparison with 0 and the branch stay the same, and the base step still runs either way. To stay consistent, the other table-creation steps get `tableMissing`. The column checks get `columnExists`, which keeps their `!` so the logic is not inverted. Existing upgrade tests should pass unchanged. Any test I add should confirm that the table is created on a fresh database and left alone when it already exists.